When the player opens a door while the monster is resting, the monster should notice and chase to that door. Today it often ignores the door or drops the chase at once. The 120-second grace period also counts from app startup rather than from when the level loads, so it is wrong after a reload.

OpenDoorTransform only starts a chase when Time.realtimeSinceStartup passes 120 seconds. That clock keeps running across scene loads, so after a reload the grace period is effectively skipped. I want to measure it with Time.timeSinceLevelLoad. When the threshold is met, the method sets isChasingPlayer, the chase speed and a destination, but it leaves isRelaxing untouched. A resting monster probably keeps running its relax logic and overrides the chase, so I also clear isRelaxing here.

The second problem is in the chase update. It ends the chase as soon as !myAgent.hasPath. Right after SetDestination the path is usually still being computed, so hasPath is false and the chase is cancelled on the first check. Also requiring !myAgent.pathPending means the chase only ends once the agent really has no path. A test should leave the monster idle past 120 seconds of level time, open a far unlocked door, and after a short run check that agent.speed equals chaseSpeed and pathEndPosition is the door's position.